Closing the data tool window does not currently ask about unsaved edits to the table, and the window is not recorded as closed. The main form and saved configuration may go on treating it as open, and its size is not kept for the next opening. Closing should offer to save pending changes and mark the window as closed. Resizing should remember its bounds, as the other tool windows are meant to.

The window already has a handler that saves unconditionally through DC.Enregistrer whenever DC.HasChanges is true. It also has a Resize handler that undocks the grid and sizes it around the button bar in Panel1. Nothing runs on closing, though. The grid is never closed, CONFIG.CARTE.ToolDonneesVisible stays true, the owner gets no onVisibilityChanged for ToolWindowEnum.Donnees, and DToolsDonnees keeps pointing at a dead form. I am giving this window the same closing and resize-end pair that the line-editor and data-panel tool windows are getting. Unlike the existing silent save, on close I ask with a Yes/No MsgBox and save only on Yes, because the user may want to drop edits. DC.Close comes after the save so nothing pending is lost.

The resize-end handler writes Bounds to ToolDonneesLocation and saves the configuration. It exits when IsLock is set, so layout done by code is not persisted. Neither handler has a Handles clause, so I still need to check where they get attached. A test should cover several cases. Closing with changes and answering Yes saves them, and answering No discards them. Either way the visibility flag ends up false and the reference is cleared. A resize while locked leaves the stored location untouched.